Settings such as mastervolume and the framerate fallback are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, a value like "0.5" is misread or rejected. These values should parse the same way on every locale.

In ApplicationManager, the name/value settings handler turns "mastervolume" into a float with float.Parse(value). When PlayerPrefs has no "framerate" key, the framerate path turns the value into a double with double.Parse(value). Neither call passes a format provider, so both use the current thread culture. Under a German or French locale, "0.5" either throws or, because '.' can be read as a group separator, comes out as 5. The volume would then be wrong, and the framerate would be clamped to a value it was never meant to have. The settings strings are probably written with '.' as the decimal point, so I pass CultureInfo.InvariantCulture to both calls. This needs a using System.Globalization.

I am not switching to TryParse. The comment on the framerate path says a non-numeric value throws and is caught by the outer handler, and I want to keep that behaviour. The 30.0 and 2000.0 clamps stay as they are. Other Parse calls elsewhere in the project probably need the same look. A test should set the thread culture to de-DE and check that "0.5" gives a volume of 0.5 and that "144.5" gives a framerate of 144.5.